Validation of the repeated UsageCode (purpose of preliminary information) field fails to check its values properly. The field holds several codes, but the length limit is not applied to each one. Each code should be checked against the two-character limit, so bad codes are reported per value.

UsageCode is a string[], yet it carries the standard DataAnnotations StringLength(2). That attribute is built for a single string value. On an array it probably fails the cast during validation, or at best does not look at the individual codes. So the two-character limit is not enforced on each element, which is the real intent. The same mismatch sits on other string[] code properties across the model, such as PreliminaryInformationUsageCode, MoneyUsageCode, PDGoodsCategoryCode and PaymentCurrencyCode. Those get the same fix, along with further files.

I am switching to the project's per-element length attribute, EachStringLength, with the same limit. I am not replacing the property with a wrapper type, because the AlbProperty mappings and the "String[]" kind stay exactly as they are. A test should check that an array with a three-character code is reported invalid, and that valid codes pass. It should also cover a null or empty array, and it needs a look at how null elements are treated.